Some of the code is more verbose than it needs to be. It uses throwaway locals that are read once, redundant casts, and loop variables copied into outer variables. This makes simple logic harder to read. I want these spots simplified with no change in behaviour, so later maintenance is easier.

In this file, two spots carry clutter. The load-from-file path casts doc.LastChild to XmlElement, stores it in a local called elem, and only then passes it to Construct. WireWithin copies point.X, point.Y, Left, Right, Top and Bottom into six locals and then performs a single inclusive bounds check. I can inline both without changing what they compute. Construct still gets the same element. The check still uses >= and <= against Left, Right, Top and Bottom, so points exactly on an edge still count as inside. I'll keep the comment that says no zoom or scroll is applied here, because that caveat still matters to callers.

The same tidy-up reaches other files: casts to Model where the value is probably already that type, int casts on page-size arithmetic, and a stray id variable in the delete loop. A test should confirm that WireWithin returns true for points on each of the four edges and false for points just outside them, and that loading a file still builds the object.